The birth-certificate form's code-behind is full of redundant casts. Controls are cast to Control just to read or write Text, txtMaDinhDanh is cast to a Janus EditBase just to check ReadOnly, and an XElement result is cast to XElement. This makes the event handlers for document type, surgical birth, under-32-week birth, the ID-number key handling and the sent-certificates month lookup hard to read and review. Please strip these needless casts so the handlers read plainly. The form's behaviour must stay exactly the same.

The form's handlers keep pairs of controls in sync. txtLoaiGiayTo and cbLoaiGiayTo map "1", "2" and "3" to CCCD, CMND and HỘ CHIẾU. txtSinhConPhauThuat and cbSinhConPhauThuat go together, and so do txtSinhConDuoi32Tuan and cbSinhConDuoi32Tuan. The two birth combos also write a combined note into txtGhiChu. Every Text access has the form ((Control)x).Text, as if the fields were typed more loosely than they are. txtMaDinhDanh_KeyDown checks ReadOnly through a cast to Janus.Windows.GridEX.EditControls.EditBase. The sent-certificates lookup reads cbThangKT through a Control cast. In the signing code, xmluser.Descendants("root").First() is wrapped in an (XElement) cast, but it already yields an XElement.

None of these casts changes what runs. Text is virtual on Control, so going through the base class gives the same override. ReadOnly on the Janus edit control is probably the same member the cast reaches. Still, the casts hide the real types and clutter every switch and if. I want to drop them and access the fields directly.

The thing I must check is that each cast really is redundant. That means the field's declared type has to expose Text, or ReadOnly in the txtMaDinhDanh case. It also has to bind to the same member without the cast. If some Janus control declared a `new` Text property that hid Control.Text, removing the cast would quietly switch to that member. I'll look at the designer declarations to confirm they use plain inherited or overriding members. The same goes for ReadOnly: the type of txtMaDinhDanh has to resolve ReadOnly to the member EditBase declares, not a hiding one. If that holds, the compiler picks the same property either way. For XElement, First() on IEnumerable<XElement> already returns XElement, so that cast is a no-op.

I'm not going further, for example by merging the sibling TextChanged handlers into one table-driven method. That would be a behaviour-bearing refactor, and the nested conditions around txtGhiChu and the early return in the "có" branches would need careful handling. This task is cosmetic. Every string literal, case label, SelectedIndex assignment and return stays exactly as it is. That includes the "" cases that set the text box to "0" and the branch that clears txtGhiChu.

Edge cases are mostly about the re-entrant events. Setting txtSinhConPhauThuat.Text fires its own TextChanged, which sets cbSinhConPhauThuat.SelectedIndex, which fires the combo's TextChanged again. That chain doesn't change, since the same property setters run. The early return in the "có" branch still skips the later txtGhiChu assignment, and I need to keep the order of the statements. Nothing else in the file needs changing for this. Other places may use the same cast pattern and could be cleaned up later.

To check it, a build confirms the members resolve. A quick manual or UI-level test should then confirm the pairs stay in sync. Typing "2" should select the CMND combo entry, and choosing CCCD should put "1" in the text box. Choosing "có" for both birth combos should give "Phẫu thuật, sinh con dưới 32 tuần tuổi" in the note. Pressing Return in an empty, editable txtMaDinhDanh should still call showTTDV. The month lookup should fall back to ngaylv in MM/yyyy when cbThangKT is empty.